On first run, a computer that has never been linked to a pharmacy server is supposed to ask the user what it is and then find its server. Right now that first-run dialog comes up as an empty window. It has no question, no way to choose between server and till terminal, no field for the branch licence and no buttons. The user cannot link the machine or skip the step, so the app is unusable on a new install. The dialog needs its full, usable content, and it should only return a chosen address when the user enters.

The `PrimeraVez` form already holds the pieces behind the screen. `Elegida` is documented to hold the found server's address only when the form closes with OK, and to stay empty with Cancel after skipping. There is also the async `Buscar`, and probably the fields and click handlers that belong to it. What is missing is anything that builds the window. `Program.Main` does `new PrimeraVez()` and `ShowDialog()` whenever no remembered server is found on the local network, and it gets a blank form with nothing to press.

I'll give the form a constructor that lays the controls out in code at fixed positions inside a 540×360 client area. It will be a fixed, centred dialog with no maximise or minimise, because it is a one-off question and not a resizable window. The form is plain `Form` and not a designer partial, so building the controls in code keeps everything in one file. That also means adding `System.Drawing` for `Point` and `Size`.

Some defaults matter. "Terminal" starts checked, since most machines are tills. The manual address box starts hidden. "Entrar" starts disabled until a search actually finds something, so OK can never come back with an empty `Elegida`. Both radio buttons sit in the same container, so listening to `_terminal.CheckedChanged` alone covers both. The "Buscar", "Entrar" and "Saltar" clicks and `FormClosing` go to their handlers, and those handlers still need a look to confirm they exist with matching signatures. `FormClosing` probably cancels a search in flight. The status label gets a fixed multi-line area so longer messages wrap and do not overflow.

A test should check the form's starting state: terminal selected, "Entrar" disabled and the manual box hidden. It should also check that skipping returns Cancel with `Elegida` empty.